The file helpers for reading and writing whole text files take parameters named after one caller's use (a "current file name" and "update manifest content"). That is misleading for a general-purpose utility. The parameter names should describe plain file paths and text contents, without changing behaviour.

ReadAllText opens the file with File.OpenText, reads it to the end and closes the reader. WriteAllText creates the file with File.CreateText, writes the string and closes the writer. Both are generic helpers that look like the framework's File.ReadAllText and File.WriteAllText, but their parameter names (currentFileName, updateManifestContent) come from one specific use, the update manifest. Anyone reading a call site or IntelliSense sees names that imply the helper only handles manifests. I'm renaming them to path and contents, matching the framework's own method parameters, and changing nothing else. The encoding argument is still not used in either body. That needs a separate look and is outside this rename.

Positional callers are unaffected. Any caller that passes currentFileName: or updateManifestContent: as a named argument would stop compiling, so I still need to search the project for those. Since behaviour stays the same, a round-trip test is enough: write a string to a temp path, read it back, and assert that it is equal.